The generated projection code sometimes fails to compile because of how it names the lock-free caching helper. Inside namespaces such as Windows.Devices.Lights.Effects, Windows.Media.Devices, Windows.ApplicationModel.Search and Windows.Web.Http.Headers, a bare "System.Threading.Interlocked" can bind to a different namespace, so the lazy caches for interface references and dictionaries break the build. Every generated call to the .NET Interlocked helper should bind to the real framework type, whatever namespaces are in scope, with no change to the caching behaviour.

Today every lazily created member in these projected classes follows one pattern. The Make___objRef_... methods query the native object for an interface and store the result with System.Threading.Interlocked.CompareExchange against null. MakeQueryInterfaceCache and MakeAdditionalTypeData do the same with a new ConcurrentDictionary. In this file the objRef makers return the exchange result, or the stored field when the exchange returns null. The dictionary makers discard the exchange result and read the field. Every call site writes the type as "System.Threading.Interlocked", with no global:: prefix, even though almost everything around it is fully qualified.

That bare prefix is the problem. C# resolves "System" by walking out through the enclosing namespaces before it reaches the global one. The code sits in namespaces under Windows, so the lookup passes through Windows first. Windows.System is a real WinRT namespace, and it probably has a Threading child, so "System.Threading" can bind to Windows.System.Threading when that namespace is in the compilation. Interlocked does not exist there, and the build fails. A user namespace or type called System anywhere up the chain would cause the same failure. Whether it breaks depends on what else is referenced, which is why it looks random.

The fix is to write global::System.Threading.Interlocked at every one of these call sites. That matches how the rest of the generated code already names types: global::WinRT..., global::System.RuntimeTypeHandle, global::ABI.... I could instead add a using alias at the top of each file, or rename or move the namespaces. An alias still depends on per-file setup and can collide with names users declare. Renaming namespaces is not possible for a public projection. The global:: prefix is local, needs nothing else, and cannot be shadowed.

Behaviour must stay exactly the same. CompareExchange keeps its semantics. The first stored reference or dictionary still wins, and losers still return the shared one. I change only the qualifier, not the surrounding expressions. That covers the ?? fallback in the expression-bodied makers and the EnsureInitialized call that registers the IVectorView and IIterable instantiations before the query. Some of these same lines still construct the dictionary as "new System.Collections.Concurrent.ConcurrentDictionary" without global::. Whether that spelling is exposed to the same lookup probably needs a look too, but I am not changing it here.

The pattern is spread across many projected files, and their surrounding spelling differs. Some use target-typed new(). Some use a RuntimeTypeHandle qualified only through a using. Some write a separate CompareExchange statement followed by a return of the field. Every one needs the same prefix: ILampArraySolidEffect, the Media.Devices controller, the Search event args, the Http headers classes, and the rest. These files all share one shape, so the generator template that emits this pattern probably needs the same change. Otherwise the next regeneration brings the bare form back, so I will check it.

A test should compile a projection where a conflicting System namespace is reachable from inside a Windows.* namespace. One option is to reference Windows.System.Threading. Another is to declare a Windows.Something.System namespace in the test project. The test then checks that the projected classes build and that the lazy members still return one shared reference across concurrent first calls. A text check that the generated output contains no bare "System.Threading.Interlocked" would also catch regressions cheaply.